The bonus panel and the tutorial code have misspelled names, such as createSpanshot, TUTOTIAL_*, onValideMoveComlete and dataLust. They also carry leftover variables that are never used and verbose boolean returns. This makes the code harder to search and read. I want the names spelled correctly and the clutter removed, with no change in behaviour.

In the bonus panel, the VALID_MOVE_COMPLETE listener is a public method named createSpanshot. It pushes a new SnapshotData of the board. The undo path pops the top snapshot into snapshotRemove, which is never read, then pops the one below it and copies snapshot.snapshot into a local named dataLust only to loop over it. I rename the method to createSnapshot and update its registration in the same place. I drop the unused local so the first Pop just discards the current state, and I loop over snapshot.snapshot directly. The order of pops stays the same, so the existing null check and the isBack reset still cover the case where the restored snapshot is null.

createSpanshot is public, so other code might refer to it. I need to search the project for callers, and for inspector or serialized references if the method is hooked up that way, before I rename it. The same applies to the Tutorial constants, which TutorialController also uses. Tests should confirm that undo still restores the previous board, that snapshots are still recorded after each valid move, and that tutorial steps still advance and the tutorial still finishes and closes.